Sending a file whose path contains uppercase letters fails on case-sensitive file systems such as Linux under mono: the server reports "文件不存在" although the file exists. Files should be found, read and sent under their real, correctly cased path.

At present the method builds fi_fullname by lowercasing fi.FullName and uses it for everything. That means the existence check, the File.OpenRead that feeds the DeflateStream, and the value stored in fullfilename. On Windows the case does not matter. On a case-sensitive file system, a lowercased path usually points to nothing, so File.Exists fails and the exception about a missing file is thrown. Even if that check passed, the later open and whatever reads fullfilename would hit the same problem.

I keep the lowercased value only for the StartsWith check against __base_path, since that prefix test probably relies on both sides being lowercase. I could drop the lowercasing entirely, but then the prefix check would need a case-insensitive comparison, which is a wider change. All real file access switches to fi.FullName. A test should put a mixed-case file under the base path and check that it is found, compressed and recorded in fullfilename with its original case. It should also check that a path outside the base is still rejected.